Building the smaller dictionary from the main Singlish dictionary fails. It reads columns named SinglishWord and SoundExVal, but the dictionary is stored with SW and SEV columns. So the copy errors out instead of carrying words over. Suggestions and dictionary lookups should work from the saved dictionary.

The loop over dsDictionary builds each new row for dsNewSmallDic. It copies ID straight across, but fills SW and SEV from dr["SinglishWord"] and dr["SoundExVal"]. The comment there already admits that if dsDictionary lacks those columns, the catch reports the error. The dictionary is written with SW and SEV, and the tests read r["SW"] back from the decrypted file. So the lookup by name fails on the first row and nothing gets copied.

The fix is to read dr["SW"] and dr["SEV"], so the column names match on both sides. I don't want to rename the columns in the stored file or add fallbacks for the old names, because that would keep two schemas alive. Other places that still use the long names need a look. A test should check that a word in the dictionary gets no suggestion and a near-miss word does. It should also check that added words keep SW and SEV values after a restart.